The PPMobile dialog test still reads its expected texts from the menu text tables with bare numbers. It looks up the Raumposition row as 2, the text column as 0, and the first Raumgrafik entry as 0. It also checks the Raumposition menu items with a bare index of 2. A reader cannot tell which menu entry or which column a given number means. If an entry or a column ever moves, the test silently compares against the wrong text. These lookups should name the entry and the column they mean, in the same way the production code and the other tests now do.

Right now the dialog test finds radio buttons by their text. It picks "Fahrstuhl" as RaumpositionMenueTexte[b, 2, 0] and then checks that MenuItems[2] is checked in both the program menu and the context menu. It already uses (int)PPM_RAUMGR.Linien for the Raumgrafik row. However, the column is a bare 0, and the disabled entry is row 0. The cause is that the numbers only encode positions: 2 is the Fahrstuhl item in the position menu, and the third index picks text versus status text. The form code and the other test file are moving to (int)PPM_CONTEXT_MENU members and to BASIS_MENUE_TEXTE.Texte and BASIS_MENUE_TEXTE.Statustexte. This test should use the same vocabulary.

I am replacing each literal with a name that already exists. For the position row I use (int)PPM_POSITION_MENU.Fahrstuhl. For the column I use BASIS_MENUE_TEXTE.Texte. For the Raumgrafik row 0 I use (int)PPM_RAUMGR.Bis_255_MaengelbehheftetKadinsky. That name is odd, and I need to confirm it really is the value at index 0 of PPM_RAUMGR. I also have to check that PPM_POSITION_MENU.Fahrstuhl equals 2, because otherwise the test changes meaning instead of just being readable. BASIS_MENUE_TEXTE lives in the zenraTra namespace, so the test needs a using zenraTra. I prefer named members over local constants in the test, because local constants would duplicate the mapping and could drift away from the enums that production code indexes with.

The assertions themselves stay the same. Choosing Fahrstuhl sets Positionsmodus to Mehrfachbewegung_2D and checks the same item in both menus. Choosing Linien through RaumgrafikMenueOnClick checks the Linien radio button and disables the first Raumgrafik option. Only the way the indices are spelled changes, so the test should keep pinning exactly that behaviour. When I run it, it should still pass without any change to expected values.